On the form row for total tax on accumulated income ("Total skatt på ackumulerad inkomst"), the year multiplier uses the full sum of backward and forward years. The divisors above it cap at 10. The multiplier should be capped at 10 the same way, so the printed factor and the computed total agree with the rest of the calculation.

Right now the row after the "Total skatt på ackumulerad inkomst:" label prints the rounded positive part of 0.2 × (beraknunderlag − field 910010007), then " x ", then the raw sum of fields 910000046 and 910000047. It computes the amount as that 0.2 base times the same uncapped sum. The existing comment even says the multiplier is uncapped while the divisors above cap at 10. That mismatch is the bug: when the combined years exceed 10, the tax is scaled by more years than it was spread over.

I'll wrap the year sum in CTMath.MinValue(10, …) in both places, the displayed multiplier text and the numeric amount, so the two can't drift apart. I'll also update the comment. Capping only the amount would leave the label showing a factor that doesn't match. Sums of 10 or less are unaffected. A test should cover a case where backward plus forward years exceed 10 and check that the factor shows 10 and the amount equals the base times 10. It should also cover a case under 10 to confirm it is unchanged.